When a period contains no matching benefit records, the status monitoring screen (frm状況監視) should tell the user "該当する給付情報がありませんでした。" and produce no output. Other list reports already behave this way, and the status monitor should too, with a test that guards it.

The theory 期間が空か逆か該当がなければ知らせて何も出さない already runs several list forms through one check. Each case opens a form by type through 画面, sets a start date, and expects a specific message. The test also compares the combined count of Access.Application.Printed and Excel.Application.Printed before and after, to confirm nothing was printed. frm振込データ出力 is already covered with 令和6年7月1日 and the "no matching benefit records" message. frm状況監視 is a frm一覧印刷ベース too, so the cheapest coverage is one more InlineData row reusing that date and message. A separate test would only duplicate this one.

I assume the test data has no benefit records for 令和6年7月1日 that 状況監視 would pick up, as it does for 振込データ出力. I still need to confirm that, and that the form shows exactly this message text. If it doesn't yet, the form's empty-result handling has to change as well. The test pins down two things: the message appears, and the printed count stays the same.